The revolve and rotate motion of RevolveAnimator changes speed with the frame rate. It runs faster on fast machines and slower when frames drop. Orbiting and spinning objects should move at their configured revolutionsPerMinute and degreesPerSecond (scaled by speedFactor) on any frame rate.

Both revolve and rotate advance by Time.fixedDeltaTime, yet the comment says they run once per Update. Each rendered frame therefore adds one fixed timestep of motion. The real speed becomes the configured speed times the ratio of frame rate to physics rate. I could move the calls into FixedUpdate, but that would make the motion step at the physics rate and look jerky between rendered frames. Keeping Update and switching both methods to Time.deltaTime is simpler and keeps the motion smooth. The theta wrap against cycle stays as it is, and the falling theta still gives clockwise motion. I will update the comment in revolve so it explains the frame-rate independence.

A test should run the animator at two frame rates over the same elapsed time. For revolve, theta should fall at revolutionsPerMinute × 6 × speedFactor degrees per second, modulo cycle. For rotate, the Z rotation should match degreesPerSecond × speedFactor per second. TranslateAnimator is being adjusted alongside, and the other animators probably need a look for the same timestep mix-up.